The search options and link finder in the file handler use opaque names. There is a flag called `Ai` that actually means case-sensitive matching, and a method called `A` that collects matching links. Callers cannot tell what they do without reading their bodies. Rename them so the names describe their behaviour, with no change in what they do.

Today `SearchOptions.Ai` is documented as case-sensitive matching of the words. `FileContentSearcher.A` walks the `Links` regex matches and takes the first non-empty group of 1 through 4. It keeps each link that contains any word from `List`, using `Contains` when `Ai` is set and `IsContains` otherwise, and adds each link only once. The names say none of this, so I'm renaming them to `CaseSensitive` and `FindLinks`. I'm not introducing a wrapper or an alias, because the type and method are internal, so every caller is inside the project and can be updated directly.

The same cleanup applies to `DownloadJob` and the job-running helpers. `A1`, `A2`, `A9` and `A11` become `Urls`, `Record`, `SaveDir` and `Mode`. `Scs`, `B` and `Pl` become `Prepare`, `Run` and `Finish`. The search call site in the main form has to be updated as well. Behaviour must stay identical, so it is worth having a test that the default matching stays case-insensitive and that duplicate links still come back once. Any remaining references, such as serialized settings that may persist property names, still need a look.